The bottle doesn't show up when I dump what's on screen. Items print their names, but the bottle's slot prints nothing, so a test can't tell how many charges it has or which rune it holds. Timed player effects such as tango should also run out: after their time the effect should stop being active and its icon should disappear. I want both readable and checkable from tests.

The screen dump in GameInput.Screen only prints a sprite when it matches an item in slotManager.AllItems. The bottle's sprites live in slotManager.BottleSpritesList and aren't items, so nothing is printed for them. I'll have Screen fall back to the sprite's own name when the sprite is in BottleSpritesList. GameScene builds these sprites without meaningful names, so it needs to name each one. The BottleSprites table lists them in order: charges 0 to 3, then bounty, haste, invisibility, regeneration and double damage. That order has to match the indexes the slot manager uses. I'll check that, and check that the list has at least nine entries when the loop runs. Naming the sprites is better than adding a separate bottle lookup in Screen, because the name travels with the sprite and the dump stays one readable line.

For effects, GameScene creates each effect object, fills in its regen values and IsSkillCoin, and stores it in playerManager.GaObPlayerEffects. It never sets the effect's own gaObPlayerEffect, though. That field is probably what PlayerEffect hides when its timer ends, so I'll point it at effectObject. A test should use tango from the inventory and check that the effect is still active just before its time is up. One second later it should be inactive, and its game object should be inactive too.